On the manual run settings page, the seconds part of a zone's manual duration doesn't behave. The seconds I type are not the ones written to the ini file, a zone set to 0 minutes and some seconds may not be enabled by "start now", and resetting a zone to its default restores the minutes but leaves the old seconds. Also, zones whose valve entry names a Rain8 unit instead of a device code never match, so their settings are silently not saved. Seconds should be saved and applied like minutes, and unit-named valves should match as on the zone time page.

The form handler reads each zone's default duration from the page and stores the minutes in rtiZoneManualDurationDefault and the seconds in rtiZoneManualDurationDefaultSeconds. Later code then uses the wrong seconds array. The "ManualMins" ini value is built from the default minutes plus rtiZoneManualDurationSeconds, which is the live seconds of the current run, not what was just posted. The "start now" check adds the default minutes to the same live seconds. Both places that reset the running duration to the default (the enable path and the branch where rtiZoneSyringDone is not 1) copy only the minutes. So the seconds field is read from the form and then mostly ignored. The file gets stale seconds, and a reset leaves leftover seconds from an earlier run.

To fix this, every place that pairs default minutes with seconds should use rtiZoneManualDurationDefaultSeconds. That covers the SaveIniSetting for "ManualMins" and the sum in the enable condition. In both reset spots I also copy the default seconds into rtiZoneManualDurationSeconds next to the minutes. Then a reset gives exactly the stored default, and the "0 minutes and 30 seconds passes" case described in the existing comment really works with posted values. The syringe line already pairs rtiZoneSyringDuration with rtiZoneSyringDurationSeconds, so I leave it alone.

Another option would be to stop keeping a separate default-seconds array and write the form seconds straight into rtiZoneManualDurationSeconds. That would overwrite the live seconds of a run that may still be active. It would also break the reason the minutes have separate default and live arrays. Keeping the arrays parallel is more consistent and has less effect on the rest of the code.

The second problem is the valve lookup. The loop goes over keys "<lZone>_<n>" for n from 0 to iZones(lZone)-1. It compares each "Valve" ini entry, ignoring case, with rtsZoneDeviceCode. A valve entry can hold a key into Rain8UnitDictionary instead of a device code. The zone time page probably resolves that key to the unit's DC before comparing, but this page compares the raw key. Such zones never match, and nothing is saved for them. Before the comparison I look the value up, and if it is a key in Rain8UnitDictionary I replace it with that unit's DC. The existing rules still hold. A blank value is not a key, so it stays blank and never matches. Only the first match is rewritten. iZones of 0 still skips the loop. One edge case remains: a key in Rain8UnitDictionary whose DC is empty or Nothing. Comparing Nothing with "" in VB treats them as equal, so the blank guard still rejects it. I should still check how the zone time page handles that case, so both pages agree. I also update the comment above the loop to describe the unit-key lookup.

I don't expect other changes, but I need to check that nothing else reads "ManualMins" expecting the live seconds. I also need to check that rtiZoneManualDurationDefaultSeconds is declared and sized like the other per-area arrays.

For tests, I would post a zone with 0 minutes and 30 seconds plus "start now". I expect the ini to hold "0:30", the zone to be enabled, and the live minutes and seconds to equal the default. I would repeat it with the syringe not done, and expect both minutes and seconds reset. A valve entry that holds a Rain8 unit key should match its unit's device code and save. A blank entry, or a code with different case, should keep behaving as it does now.